When the health-state-by-group report is run in "like" mode, illnesses matched by part of their name give no correct patient totals. The same happens when several diagnoses are grouped together. The statistics should count clients whose illness contains the given text, across one or more illnesses, so the department and diagnosis summaries are reliable.

In the Illstat business code, the parameter bound for the illness name in `paraString` is the raw `ill` value. This happens even when the query uses `like`, so a partial name such as "血压" only matches an exact name and the "实际得病人数" total comes out wrong. A separate `tempHelper` already wraps the value in `%`, so the fix is to make `paraString` do the same, but only when `type` is not "=". That keeps exact matching unchanged. When several illnesses are combined, the SQL builder joins the clauses with a bare "or" and no spaces, which probably yields malformed SQL. It needs surrounding spaces. In the barcode filter, the unqualified `cid` may be ambiguous against the joined view, so I qualify it with `v_fendavio_client_phone`.

The test should seed one client and check both `GetHealthState` and `GetHealthState2` with "like". It covers the department case via "血压" and the two-diagnosis case via "高血压" and "糖尿病". Each should yield the row "实际得病人数：1".